When one of the three orbiting flies around an item disappears or is deactivated, the other flies stay in the world, stuck where they were last placed, and the item loses track of them. All three should be cleaned up together so no stray flies linger.

Right now the orbit loop walks the three entries in m_flies. If it meets one that is null or not active in the hierarchy, it sets only m_flies[0] to null and returns. The other two objects are never despawned, so they sit frozen at their last rounded position. Slot 1 and slot 2 also keep their references while slot 0 is cleared, which leaves the array half reset. Whatever respawns flies probably keys off the first slot, so fresh flies could appear next to the leftovers. It would be worth checking the spawn path to confirm that.

The fix is to treat any broken fly as breaking the whole set. I loop over all three slots, hand every fly that is still non-null and active back through SystemPool.Despawn, null every slot, and then return. I skip null or already inactive entries so I don't despawn something the pool has already reclaimed. I keep the early return, so the position update never runs on a partial set. I considered just nulling all slots without despawning, but that would still leak the live objects. A test should remove one fly and assert that the other two are despawned and all slots are null.